The request contracts' Optional wrapper is being tightened: call sites should no longer lean on implicit conversion from a plain value or on its public constructor to set an optional field. The customer contact persons import builds its actor lookups that way, so it has to mark those ids as explicitly present. It must still fetch the same actors, relations and fields per batch. Its modification info entries should also keep keys that match the import's supported column names.

Both actor lookups in this import build GetActorsRequest with Ids = new(batch.ToList()). That target-typed new calls Optional's constructor and copies each batch into a fresh list just to get an IList<int>. The other importers I'm touching move to Optional.New for the optional fields they set from plain values, including an explicit IList type argument where a concrete list is passed, so I'll use Optional.New<IList<int>>(batch) here too. That assumes batch already satisfies IList<int>, probably an array from chunking, which I need to confirm. If it holds, the copy goes away and the request carries the same ids as before. PropertiesToLoad and IncludeArchived stay as they are; IncludeArchived already uses true.New().

While in this file I also want the two AddModificationInfo keys to stop coming from nameof(modificationInfo.NewContactPersons) and nameof(modificationInfo.ContactPersonUpdates). The keys should come from the import's supported-column constants, so they can't drift from the column names if those properties are renamed or dropped. I need to check that the constant values match the strings nameof produced today, or that whatever reads these entries expects the column names. The values, the null old value for updates and the flags stay unchanged. A test should check that both lookups send exactly the batch's ids with archived actors included. It should also check that a plan with creates and updates yields entries under the column keys.